MecanimHelper carries needless ceremony that makes it harder to read. The GameObject is constructed with an explicitly built type array. AnimToSet locals are declared on one line and assigned on the next. The coroutine copies its parameter into a throwaway local before using it. Tidy these spots to plain, idiomatic C# without changing any runtime behaviour, in step with similar cleanups elsewhere in the project.

The singleton accessor builds the helper object by passing a hand-made System.Type array to the GameObject constructor. That constructor takes its component types as params, so passing typeof(MecanimHelper) directly produces the same object with the same component. Awake is then still called by hand so the instance is stored before it is returned.

Both animation setters declare an AnimToSet and assign it on the following line. Folding that into one initialized declaration changes nothing, because the fields are still filled in afterwards exactly as before. In ChangeAnimState, the local copy named anim adds nothing. I should check whether AnimToSet is a struct or a class. If it is a struct, the copy is a snapshot taken after the WaitForSeconds yield, so reading the parameter directly at that same point reads the same values. If it is a class, both names refer to the same object. Either way the null check on animator and the SetBool call behave identically, so I'll use animToSet directly.

I prefer these small in-place edits to a rewrite such as an object initializer, because the goal is readability with zero behavioural risk. There is nothing new to test. Existing behaviour to keep stable is that the bool is reverted after the delay, and that nothing happens when the animator has gone null.